In the Khaslana skill code, the helper that finds the ground below a point calls its raycast result `ray`. That name suggests a Ray, not a RaycastHit, and misleads anyone reading the code. Rename it so the name says what it holds, with behaviour left exactly as it is.

The helper casts a ray straight down from `from`. The ray has infinite length, uses only `RoR2.LayerIndex.world.mask`, and ignores triggers. On a hit it returns the point struck, and otherwise it returns `fallback`. The out variable is a RaycastHit, yet it is named `ray`, so `ray.point` reads as if a point on a Ray were being taken. Unity has a separate Ray type, and the name invites exactly that confusion. I am renaming it to `hit`, the usual name for a RaycastHit.

This is a purely local rename inside one expression. The arguments, the condition and the fallback branch all stay the same, and nothing outside the method refers to the variable, so nothing else has to change. No new test is needed. Any existing behaviour around placing props, such as what `SpawnProp` relies on, should give identical results, and a clean compile is the check that matters.